The statistics code reads the per-frame player state with bare numbers. The value 255 stands for "absent", the bit 2 for "in vent" and the bit 4 for "dead". The recording class already names some of these states, such as F_MORTO, and other modules use those names in places. Repeating the raw numbers invites mismatches if the encoding ever changes, and it makes the checks hard to read. Behaviour must stay exactly as it is, with no change to any computed statistic.

In Estatisticas, three places test g.F against literals. The interpolation step treats 255 as absent and snaps to the nearer frame on a long jump or when either frame has bit 2 set. The per-player lifetime scan skips 255 and takes the first frame with bit 4 as the death, but only for non-Legado recordings. The vent counter skips 255 and counts transitions into bit 2. Gravacao already names F_MORTO, and the same encoding is repeated across Destaques, RevelacaoGravada, LinhaECamera and the other analysis classes.

I will switch Estatisticas to Gravacao.AUSENTE, Gravacao.F_DUTO and Gravacao.F_MORTO, and update the sibling files in the same pass so that nothing keeps its own copy of the numbers. Those constants must hold 255, 2 and 4. The bits I also see in use elsewhere, 8 for invisible and 16 for transformed, get F_INVISIVEL and F_TRANSFORMADO. Gravacao itself should use AUSENTE where it fills and checks frames, and it needs constants for its zoom clamp bounds too. A local helper in each file would only spread the duplication further, so I am not taking that route.

The main risk is precedence. Each bit test keeps its parentheses, as in (fl & Gravacao.F_DUTO) != 0. The equality checks against AUSENTE stay ahead of the bit tests, because 255 has every bit set and would otherwise count as dead and in a vent. A regression test should run a recording with absent frames, vent entries and a death, in both Legado and normal mode, and check that Dutos, the death frame, first/last seen and the interpolated positions come out the same as before.